In the save/load code, local variables that hold PlayerPrefs key strings are named `id`, even when a numeric `fieldId` sits right beside them. This makes the persistence code confusing to read. Rename them so the names say they are storage keys. Saved data and behaviour must not change.

The field double-resource setter and `isFieldDoubleResourse` build a string from the `FieldDoubleType` prefix plus the integer `fieldId`, and store it in a local named `id`. They then use that string for `PlayerPrefs.SetInt`, `HasKey` and `GetInt`. The string is a PlayerPrefs key, not an identifier, and having `id` next to `fieldId` invites someone to mix them up. I'll rename the local to `key` in both methods. The concatenation, the default of 0 written when the key is missing, and the `Convert` calls all stay exactly as they are, so the same keys get read and written.

`OrdersManager` has the same pattern in its order-clearing loop. There the string is a per-pie prefix that `PieTypeKey` and `PieCountKey` get appended to, so `pieKey` describes it better than a plain `key` would. This is a pure rename with no behaviour change. The useful check is that existing saves still load: a field stored as double should still read as true afterwards.